When the agent is clicked toward a point, the particle marker spawned at the click location is created with a zero quaternion (all four components 0) instead of a valid "no rotation". The marker should spawn upright with a proper neutral orientation, both when an item is hit and when open ground is clicked.

Right now both branches of the click handling build targetRotation as new Quaternion(0f, 0f, 0f, 0f) and pass it to Instantiate. One branch spawns particleClone at collider_position and then reads ItemInfo. The other spawns it at hit.point. A quaternion with all components zero has no length, so it is not a valid rotation. Unity may normalize it unpredictably, warn, or leave the spawned object with a degenerate transform. The intent is plainly "no rotation", and that is Quaternion.identity, whose w is 1.

I could hoist a single shared variable above the branches. But the two declarations sit in separate scopes, and the smallest fix is to replace each value in place, which leaves positions and the rest of the logic untouched. It is probably worth checking whether other scripts construct quaternions the same way. A quick check in play mode should confirm that the spawned marker's rotation reads as (0, 0, 0) Euler in both the item-hit and ground-hit paths.